The XML serializers refer to the shared namespace through two inconsistently spelled base-class members, `XMlNamespace` in some files and `XmlNamespace` in others. They should all use one consistently named member so the serializers read alike and the duplicate or misspelled name can go.

ComponentStatusXmlSerializer builds every XName it uses (ComponentVStatuses, ComponentVStatus, Name, Description) from `XMlNamespace`, a member it inherits from EntityXmlSerializer. Sibling serializers are split. BlackList, DoorGroup and Device use `XMlNamespace`, while FocusProAccessProfile and Depot use `XmlNamespace`. The base class probably exposes both spellings, or one aliases the other, and I still need to check which. The plan is to standardize every serializer on a single `Namespace` member of the base class. I am not simply picking one of the existing spellings, because either choice would leave the odd casing or the redundant "Xml" prefix in place.

In this file, only the namespace argument passed to XName.Get changes. The local element names stay exactly as they are. Every other serializer that still references either old name has to move in the same sweep, including files not yet touched. After that, the old base members can be deleted. A round-trip serialization test should confirm that the emitted element names and their namespace URI are unchanged, since the new member must resolve to the same namespace value as the old ones.